The check that rolling back ReviseIndicatorStructure on SQL Server gives existing indicators their level's scale and passing score before the key to RatingScaleScores is added sits in DatabaseTests. That file is about live MySQL databases, but this check only generates a migration script. It belongs with the other script-ordering assertions in MigrationTests, so DatabaseTests keeps only the database-backed tests.

Today DatabaseTests holds a fact, Rolling_back_the_indicator_structure_keys_indicators_on_their_levels_passing_score. It builds a context through ApplicationDbContextFactory against a dummy SQL Server connection string. It asks IMigrator for the down script from 20240701101538_ReviseIndicatorStructure to 20240626063000_CompetencyRevise. It then asserts that the UPDATE filling PassingScoreScaleId from CompetencyProficiencyLevels comes before ADD CONSTRAINT [FK_CompetencyIndicators_RatingScaleScores]. The check never touches a database. It is the only reason this file imports the EF infrastructure and migrations namespaces and Sky.NetCore.Database. Meanwhile MigrationTests already generates scripts and checks statement order in the up script with Assert.InRange.

So I move the assertion into MigrationTests next to the existing up-script checks, in the same InRange form with the same two search strings. That way the down-script ordering is pinned alongside the up ordering. MigrationTests already has a down variable in scope, and I should confirm it really is this same ReviseIndicatorStructure-to-CompetencyRevise rollback script. I am not writing a separate test there, which would set up a second context. Once the fact is gone from DatabaseTests, I drop the three usings that only it needed and leave the remaining MySQL tests alone. The meaning stays the same: if the UPDATE is missing, IndexOf returns -1, which falls below the range's lower bound of 0 and fails. If it comes after the constraint, it exceeds the upper bound and fails.